The expression parser applies the same operand-order correction, a subtraction followed by a multiply-by-minus-one constant, in two places: once for values flushed inside the inner loop and once for the final flush. These copies could drift apart. Any future fix to subtraction ordering would have to be made twice. Keep the behaviour exactly as it is, but give this rule a single home so the two paths cannot diverge.

At present, each time a term is flushed into _terms, the parser checks whether leftOperand is set and whether the last recorded operation is Subtraction. If so, it appends a Multiplication and a Constant term of "-1". The reason is that values flushed after the first end up as left operands, so "a - result" is evaluated as "(result - a) * -1". The identical block, with the same explanatory comment, sits in two spots: inside the nested flush and after the outer loop. Each copy is followed by setting leftOperand = true. I want one private method on the class, taking leftOperand, that holds the condition and the two appends, with the comment moved into its doc summary. Both call sites then invoke it right after adding tempTerm.

I'll keep leftOperand = true at the call sites rather than folding it into the helper. That keeps the method free of side effects on the caller's local state and avoids passing it by ref. Ordering matters: the check reads _operations[_operations.Count - 1] after the term is added, just as it does now, so behaviour should be unchanged. Existing tests on chained subtractions, such as "10 - 2 - 3" and subtraction of parenthesised groups, should still pass and pin this down.